The endless sectioned list never shows its loading footer. The adapter reports only the section rows, so the footer slot is never requested, and the "item inserted" and "item removed" notices for the footer refer to a position the count does not cover. Separately, when a new page arrives from a background thread, it is appended to the shared list and the footer is hidden right away, while the view still works from the old state. The wanted outcome is a visible spinner while a page loads, and an append the view can never observe half-done.

Right now `GetItemViewType` and `OnBindViewHolder` treat `position == ItemCount` as the footer. This class does not override `ItemCount`, so that is the base sections' count. RecyclerView only asks for positions below `ItemCount`, so the footer branch is unreachable. `ShowLoadingIndicator` posts a `RunnableNotifyItemInserted` at `ItemCount`, but the count never grows, so the adapter's notices and its reported size disagree. The hide path posts a matching removal at the same index.

My fix is to make the count honest. I will override `ItemCount` to return `base.ItemCount` plus one while `footerVisible` is set. Every place that means "the footer's slot" then has to read `base.ItemCount`, not `ItemCount`. Otherwise the footer check would look one past the new count and stay unreachable again. The notices also have to use `base.ItemCount`, which is the index the footer occupies. I could instead compare against `ItemCount - 1` when the footer is visible, but that adds a condition to every check. `base.ItemCount` says plainly that the footer sits just after the last section row, and it only matches a real position while the footer is counted. The doc comment on `ShowLoadingIndicator` should say "the sections' count" to match.

`AddNewPage` is the second problem. It clears `footerVisible` and appends to `data` on the caller's thread, then posts the full refresh. With the override in place, that would change `ItemCount` under RecyclerView before any notice reaches it, and that kind of mismatch is what makes RecyclerView complain about inconsistency. So I will post a runnable that hides the footer and appends the page, and post it before the refresh runnable on the same `mainHandler`. The looper runs them in order, so the data change and the full refresh land together on the main thread. The same pattern applies to the two sibling adapters with their own `AddNewPage`, and their comments need the same update. I still need to check that `footerVisible` is set on the main thread, or at least before the posted insert notice, in `ShowLoadingIndicator`.

A test should pin down these behaviours:
- With the footer visible, `ItemCount` is `base.ItemCount + 1` and `GetItemViewType(base.ItemCount)` returns `TYPE_FOOTER`.
- With the footer hidden, the count equals the sections' count.
- After a background `AddNewPage`, `data` is unchanged until the looper runs.
- After the looper runs, the page is appended, the footer is gone, and the refresh has fired.